Timeline event entries in the town feed, profile feeds and the office feed show no icon. An event marking a friendship or enmity level, a couple's relationship step, a breakup, a move-in, a resident kicked out, or a revealed secret or trait appears without its picture. These events should show their proper icons so players can read the feed at a glance.

Today the shared sprite-name tables in Program cover moods, ticks, stars, the signs, traits, types and places. For relationships there is only one table, Relationships, and it lists just the couple and best-friend levels: partner, engaged, married and best friend. Event items look up their icon by name, so an event for an acquaintance, friend, close friend, enemy, sworn enemy or arch enemy finds no sprite. I would rather not add those names to Relationships itself. Other screens probably use that table for a couple's or best friend's state, and growing it could change what they get. So I am adding a separate Friendships table next to it, covering the acquaintance, friend and close-friend levels and the three enemy grades. I am updating the comment to say relationship levels are now a couple's, then a friendship's or enmity's.

The scene setup then builds the list of event icons from Relationships plus Friendships plus the one-off names: heart_broken, the move-in and level icons, kick, lie, truth, guilty_pleasure, and the horoscope and trait icons. It registers that list on the iconImage of both the live feed's event prefab and each timeline's event prefab. A test should check that an event of each relationship kind shows the matching sprite name. The sprite names have to match the assets exactly, so each one still needs a check against what actually ships.